With auto-detection enabled, the connection opens the port and starts the timeout, but it never asks the amplifier to identify itself. Detection therefore only succeeds if an "L" reply arrives unprompted. Separately, the front-panel lamps show the wrong LEDs lit, because the status update reports them in the wrong positions. Both need fixing so the amplifier is detected reliably and the UI shows the panel as it really is.

When UseAutoDetection is set, the connection only starts the timeout timer. If no L reply from an address in 0x40–0x4F arrives within Timeout seconds, m_TimeoutTimer_Elapsed raises ConnectionTimeout. Nothing actually requests that reply. I'll send a broadcast "L" frame through m_RS232.SendData, built with GenerateBroadcastMessageFrame, just before the timer starts. The amplifier's answer then completes detection through the normal decode path. On a port that isn't open, SendData should send nothing rather than throw, so a missing COM port still ends in the timeout or close path.

The lamp bug is in LEDStatusUpdate. The LEDStatusEventArgs constructor receives Operate, Standby, PlateHV1, PlateHV2, IG and Alarm, which is not the order its parameters expect. I'll reorder the arguments to Alarm, PLateHV1, Standby, Operate, IG, PlateHV2. I could rename fields inside the event args instead, but that would ripple into every consumer. A test should feed status frames such as "U" with bytes 8,4 and then 2,1, and assert each named lamp: Operate, Standby, Protection, Heater and Plate.